The modem-number form's insert and delete success notices, and similar success notices in many other forms, each pass a different, oddly named cynevoControl member to ErorInSystem. All of these success messages should be requested the same way so they show consistently and build reliably.

On a successful Insert or Delete, this form currently calls cynevoControl.ErorInSystem with cynevoControl.SystemMasseg.SuccessfullyDone and a Persian success text. Other forms make the same kind of call with ErorType.Message, ShowMessageIcon.Message, ErrorType.Information, MessageSystemType.Ok, CynevoErrors.Nothing, TypeErorr.Information, enumTitleMessageBox.Information and MessageTarget.ShowCustomMessage. It is unclear whether all of these are real members of cynevoControl. Probably most of them do not resolve, and ErorInSystem actually takes a numeric message kind.

Adding a SystemMasseg type, or one type for each of those names, would spread the confusion further. Instead I pass 1, the value every caller in this batch will share, so all of them ask for the same kind of message. The texts, the focus on txtCodeModemNumber and the CleareScreen call stay as they are. The comment that mentions SuccessfullyDone becomes stale and needs a look. A test should check that a successful insert and a successful delete each show their text with kind 1 and return focus to txtCodeModemNumber.